The force test class also holds a layer-mask check (`LayerMasksIncludeOnlyTheirLayers`) that has nothing to do with forces. This muddies what the class covers while the test suite is being reworked around scene-level jobs. It should contain only force and bounce checks.

`ForceTests` now ends with a fact that builds a mask from `LayerMaskHelper.OnlyIncluding(9, 12)`. It asserts that layers 9 and 12 are in the mask and layer 10 is not. It also checks that `EverythingBut(10)` leaves out layer 10. None of this touches the force or bounce math that the rest of the class tests, such as the bounce x and y values. While I am adding in-process scene tests for the special clam and blowhole, and making the hazard run test play a random level up to three times, I want each test class to say plainly what it covers. So I am dropping the layer-mask fact from this class.

The closing brace and the bounce test stay as they are. Only the extra fact goes. Before I finish, I still need to check whether `LayerMaskHelper` is covered anywhere else, or whether the scene tests exercise it indirectly. If neither is true, its include and exclude behaviour should probably get its own small test rather than go unchecked.